Each UI test class carries its own private copy of the same reflection helpers for reading fields and, in some classes, pumping messages or invoking handlers. The copies have already drifted apart. They should live in one place so every test uses the same behaviour.

This test class defines a private static Field<T>(owner, name) that reads an instance field by reflection with NonPublic | Public binding. Many sibling test classes have near-identical copies. Some are generic, some return object. Some omit the Public flag, and one is internal. Other classes also duplicate Pump and Invoke. I'll replace all of them with one shared static helper class in the test namespace and import it through using static, so call sites like Field<T>(...) still compile as written.

The shared Field has to include the Public flag, because this file's copy does. It must also offer both the generic and the object-returning forms. In this class, the Text helper and the rest stay as they are. The old Invoke filled in (null, EventArgs.Empty) itself, so I'll pass those arguments explicitly at the event-handler call sites. m_pMain.Field<LiveDisplay2>(...) also needs to keep resolving, which probably means the shared helper works as an extension method. The check is that the whole suite builds and the existing tests pass unchanged.